The model classes disagree on which JSON array type the list-parsing and list-serialization hooks use: some use JSONArray, some JsonArray, and the base model uses an unclearly named type. This inconsistency blocks a clean build and makes overrides fragile. Every model, this reader model included, should share one array type so its lists still parse and serialize as before.

This reader model overrides parseList, which calls base.parseList first and then assigns its own lists on top. It also overrides toJsonArray, which builds arrays from FirmwaresKeyToUpdate and InLineIotModuleOutput by calling Add for each item. A null list breaks out of the switch, so the base class decides what to emit for that key. Both overrides name JSONArray in their signatures. The base model is moving its virtual parseList and toJsonArray, along with genericParse, to JArray. An override whose signature does not match no longer overrides anything, so this class has to follow. Sibling models that use JSONArray or JsonArray are changing the same way, so the whole model layer ends up with one type.

The edit here is type-only: the two signatures and the two array constructions. Add probably exists on JArray, because JsonConvert is already in use, which points to Newtonsoft. Whether calls like Put, Opt and Length used elsewhere resolve on JArray still needs a look. A test should check that both lists serialize to the same arrays as before. It should also check that a null list still falls through to the base, and that parsing still runs the base logic first.